The two TaskAsyncAction wrappers reach their task through the base class's Task property, and the generic one downcasts it back to Task<T> every time Result is read. Each wrapper should reach the exact task it was built with, typed as it was given, without casts.

Right now the non-generic TaskAsyncAction waits on this.Task, which is inherited from the base class. The generic TaskAsyncAction<T> casts this.Task to Task<T> inside its Result getter. A comment claims the cast always holds because the only constructor takes a Task<T>. That is true today, but it is an invariant upheld only by convention, and it costs a cast on every read. Both getters also depend on whatever the base Task property returns, which is defined elsewhere.

I'll have each constructor keep its own readonly field, Task for the non-generic class and Task<T> for the generic one, and have the getters read that field. I still pass the task to base(task), so the base class keeps working as it does now. I'm keeping the field instead of adding a typed property override because a private field is the smallest change. The blocking and exception-unwrapping behavior of GetAwaiter().GetResult() stays the same. A test should check that Result returns the task's value, and that a faulted task rethrows its original exception and a canceled one throws TaskCanceledException.